Column-mode report rendering breaks in several ways. If setting up the column axis fails partway, the report still tries to use half-filled columns. A report whose formulas only use row hierarchies crashes when the last slicer member is dropped. When the server rejects an MDX query because a dimension is already defined, the retry restores the wrong row subset and never restores the column subset that was changed. Column-mode filling also runs when there are no data rows. Rendering should degrade to rows only or skip these steps cleanly so reports keep working.

The render starts by trying to resolve the "RptHTitle" name and build the column axis. The comment above that try block already admits that an error after useColumns is set leaves it true with columns that may only be partly filled, and the catch is empty. Later code then builds column expressions and reads cellset.Axes[0] on that broken state. The simplest fix is to set useColumns to false in the catch. A missing title name already falls back to rows only, so a failure later in setup should end the same way. I also update the comment so it matches.

Next is the SNAP attribute trim. When there is no column axis and the formula hierarchies equal the row hierarchies plus the slicer hierarchies, the code calls RemoveAt on the last entry of whereHierarchies and whereMembers. If the formulas only use row hierarchies, whereHierarchies is empty and RemoveAt throws. An extra condition that whereHierarchies.Count is greater than zero fixes this and leaves the trim unchanged in every other case. I considered wrapping the call in a try, but a direct count check is clearer and costs nothing.

The retry path is the main problem. When the error text matches "already defined", the code increments retryCount, writes previousRowSet back into rowSubsets at changedRowIndex, and calls RenderReport again. changedRowIndex starts at 0 and previousRowSet at an empty string, so if the active element never changed a row subset, the retry writes an empty string into row subset 0 and breaks it. Also, when the active element sits on a column title row (RptRowID equals titleCell.Row + c), the column expression gets the member added or excluded, but nothing records what to undo. My plan is to start changedRowIndex at -1, add previousColumnSet and changedColumnIndex starting at -1, record them in the column branch, and restore each subset only when its index is 0 or more. I still need to check where columnSubsets is written back with the changed expression, as the row side probably is. If it is never written back, restoring it does nothing but is harmless.

Both the cell-filling block inside the retry check and the block that reads column attribute values from cellset.Axes[0].Tuples[0] run whenever useColumns is true and, for the second block, cellset is not null. When the query returns no rows, the emptyRows flag computed earlier is true, and that indexing or the column-width arithmetic likely fails or writes misleading values. I add a check that emptyRows is false to both conditions, so an empty result skips column filling the same way in each place. I still need to confirm emptyRows is in scope and set before both uses.

Edge cases to watch: a retry where both a row and a column were changed, which should restore both. A retry where neither was changed, which should restore nothing. A partially built columns list when the setup try fails, which should now be ignored because useColumns is false. The recursive RenderReport call starts a new stack frame with fresh locals, so the -1 starting values hold for each attempt.

Tests should cover these cases. A sheet whose column setup throws after useColumns is set should render with rows only. A report with formulas only on row hierarchies and no column axis should not throw. An "already defined" error with the active element on a column title row should restore that column subset and leave row subset 0 untouched. An error with no changed subset should modify nothing. A column-mode report with empty rows should skip column filling without errors.